The coin sorter form's click handlers have misleading names. The "Eject Coins" button is handled by a method named as a flush, and the "Sort Coins" button by one named as an eject. Handler names should match the buttons they serve, so that nobody edits the wrong one.

Right now btnFlush_Click handles the "Eject Coins" button; it disables the buttons and reads the spinner to get a path from 0 to 9. The method called btnEject_Click actually calls CurrSorter.SortCoins() for the "Sort Coins" button. The designer wiring is correct, so behaviour is fine. The problem is only the names, and the eject name already belongs to the wrong method, which makes the swap easy to get wrong.

I rename the first method to btnEject_Click and the second to btnSort_Click, then update both Click subscriptions in the designer file at the same time. Otherwise the build breaks or, worse, the buttons end up swapped. While I'm at it I fix the other misspelled handler names, cbxAnitPinSetting and chkSearchEDBS, in the same way, keeping each method and its designer hookup together. There is no logic change. A quick check should confirm that "Sort Coins" still sorts and "Eject Coins" still ejects on the selected path.